In the loop that copies a single object's rows out of the general journal into the object table, the local holding the object number read from column 1 is called `num`. That name says little next to `numberObect`. It should be renamed so the comparison reads clearly, with no change in behaviour.

The loop walks `dataGridViewR` from the bottom up. For each row it reads `Cells[1].Value.ToString()` into a string that starts out empty. The read sits inside a try with an empty catch, so a null cell leaves the string as "". The row is inserted only when that string is non-empty and exactly equal to `numberObect`. The variable is called `num`, which hides the fact that it is the row's object number being compared with the requested one. This is the same cleanup going on elsewhere, where `str` and `str1` become `time` and `details` and `text` becomes `title`. I'm using `objectNum`, which pairs with `numberObect` without repeating that odd spelling.

This is a pure rename. The empty-string default, the swallowed exception and the exact text comparison all stay as they are. The comment that names the variable has to be updated with it. I also need to check that no other reference to `num` in this scope is missed. A test, if one is written, should show that a missing cell still matches nothing and that a padded four-character number still matches its rows.